The fiscal printer service object uses bare numbers in two switch statements: 12, 13 and 11 for the user's choice after the day-end-required error, and 7, 20, 10, 9 and 302 for the GetData items. Nobody can tell what these values mean without consulting the OPOS specification. Make both switches self-documenting, with no change in behaviour.

In the day-end-required path, SOError fills userChoice. The switch then does one of three things: it throws OPOSException on 12, runs PrintZReport_ on 13, and calls ClearError before throwing OPOSExceptionRetry on 11. Those numbers are the OPOS error-response codes for clear, continue and retry. The GetData switch has the same problem: 7, 20, 10 and 9 are the fiscal printer GetData items for Z report, fiscal receipt, firmware and printer ID, and 302 is the electronic journal number. The code works, but a reader can't check a mapping by eye. A mix-up such as continue vs. retry would go unnoticed.

The file already uses named OPOS constants like OPOS_E_EXTENDED, OPOS_EFPTR_DAY_END_REQUIRED and OPOS_EL_INPUT, so the fix is to use the matching names in the case labels: OPOS_ER_CLEAR/CONTINUE/RETRY and FPTR_GD_Z_REPORT, FPTR_GD_FISCAL_REC, FPTR_GD_FIRMWARE, FPTR_GD_PRINTER_ID and FPTR_IO_ELECTRONIC_JOURNAL_NO. I still need to confirm that each of these is declared as a const with exactly the current value. Only then are they valid case labels and the behaviour identical. The case bodies stay as they are. The electronic journal item is vendor-specific, so I need to make sure that constant exists and equals 302. A test should call GetData with each numeric item and check it returns the same field as before, and should drive each userChoice value through the day-end-required path.